TubeScan has two startup problems. On Mono, where WPF is not available, startup breaks because performance monitoring needs WPF graph colours that cannot be loaded. Separately, the licence service is registered well after the services that query it, such as orders and production state, so they may ask before it is ready. The program should start on Mono with performance monitoring switched off. The licence, camera and serial-number services should be ready before anything that depends on them.

At startup the code registers `PerformanceMonitoringService` unless `InstallPerformanceCounters` is set, in which case it uses `NullPerformanceMonitoringService`. On Mono the real service cannot load its graph colours, because `System.Windows.Media.Color` comes from PresentationCore. I can reuse the existing null-service branch. I'll add a second condition: fall back whenever `Type.GetType("System.Windows.Media.Color, PresentationCore")` returns null. With the default overload it returns null rather than throwing, so the probe is cheap. One thing still needs a check on Windows: this partial assembly name has to resolve there. If it doesn't, monitoring would be switched off silently. It probably resolves because the WPF splash has already loaded PresentationCore, but I want to confirm it.

The second problem is registration order. `CameraStatusSettings`, `CameraService` with `ReportCameras`, `SerialNumberService` and `LicenseService` are currently created near the end, after the archiver. The services that ask for the licence are created earlier. The registry probably initializes pending services in registration order within a pass, but I need to check that. So I'll move this block up to just after `CoreSettings.RegisterAll()` and leave it in the same internal order. The licence depends on the camera serials, so those still come first.

The registry loop also changes together with this. It now initializes settings before services in each pass, because services read values derived from settings while they initialize. That supports moving `CameraStatusSettings` earlier. Tests should cover three things. The null monitoring service is chosen when the WPF type cannot be resolved. The real one is chosen on Windows. `LicenseService` is initialized before the order and production-state services.